StartMiniGameEvent cannot be published through the slot event system because it is not an event type. It also throws away the bonus game id it is constructed with. Listeners need it to be a real event that carries which bonus minigame to start.

Right now StartMiniGameEvent is a partial class with an empty parameterless constructor and an int constructor that ignores its argument. It does not implement Core.Controllers.Infra.Events.IEvent, so it probably cannot go through whatever dispatches events. Even where it can, a subscriber has no way to learn which minigame was asked for. I'll make it implement IEvent, store bonusGameId in a read-only BonusGameId property, and drop the parameterless constructor. That way every instance carries an id.

I could keep the partial modifier and the empty constructor, but an event with no id means nothing. The sibling events (ManualBalanceEvent, FeatureBuilderEvent and the others) get the same treatment, so they stay consistent. Any caller that still uses the no-argument form needs a look. A test should confirm that the id passed in is the one BonusGameId returns, and that the instance is an IEvent.